The test that checks main-screen functions the server has not opened are locked is fragile and tests more than it should. To reach a stage, it taps through the battle entry screen and the chapter list, which unrelated UI changes can break. It also does this right after the guild window has been opened. The test should start directly inside a stage and still cover the same rules. A function opened during the stage is unlocked back in town. One never opened stays locked and shows "Func Not Open". One opened later while in town becomes usable.

Right now the test enters the game in town with Guild and Vip sent as closed and TaskSection opened. It checks that the Guild sprite is not drawn, and that tapping Guild and Huntdevil opens nothing and shows "Func Not Open". It then opens Guild and taps into UIGuildManage. Only after that does it tap Battle, then the "Chapters" button on UIBattleEnterFan, and reply to REQ_Scene_EnterStage to get into stage 101. There it finishes the fight, opens Vip while UIBattleFinishReward is up, goes back to the city, and checks that Vip is drawn.

The weak part is that second half. It relies on the battle entry fan and chapter navigation working, and on TaskSection being open, which probably exists only so that route is reachable. It also starts that route with UIGuildManage still open from the earlier step, so the outcome depends on how windows stack over the main screen. None of that is what the test is about. A failure in the chapter screen would show up as a failure in function locking.

I want the test to start in the stage itself. The class already uses an entry helper of the EnterStage form elsewhere, so I use it here. I pass stage 101, the same stage the old route reached, along with Stage(0) and the two closed FuncOpen messages. I am not sure what the 1011 argument means; I use it the way the other call sites appear to, but that is worth a look. The TaskSection open goes away, since nothing taps Battle any more.

Starting in the stage changes the order. The stage scenario comes first: fight result, Vip opened while the reward window is active, "Go back city", REQ_Scene_Quit replied with Transfer(1), then wait for UIMain. The town checks follow. Vip must be drawn and Guild must not. That is a better edge than before, because it shows that returning to town does not unlock everything, only what the server opened. The Guild and Huntdevil taps still must open nothing and show the error. Huntdevil never gets any message at all, so it covers a function the server never mentioned.

After that, Guild is opened while the main screen is up, and I wait on its sprite being drawn. I then tap Vip and expect UIVip, and tap Guild and expect UIGuildManage. The Guild tap comes last so that no window opened by the test sits in front of a later step. I fold the two sprite lambdas into a single drawn function that takes a name, since both checks now need a name anyway.

The test should pin down three things. A function opened mid-stage is drawn and usable back in town. A function still closed after the return stays locked, with the "Func Not Open" message. A later open while in town is applied to the main screen that is already showing, without leaving it. No game code changes; only this test's setup and ordering.